The chart plugin's SQL-building code is hard to read and maintain. Several places first copy a format string into a throwaway local, sometimes with broken indentation and trailing whitespace, and only then pass it to string.Format. Declarations use odd forms like a null cast to IFbResult held in var, and some casts do nothing. I'd like these spots tidied so each query reads as one clear expression and each declaration states its type plainly. The generated SQL text and the chart output must stay exactly the same, because this is purely about readability.

The query-building code here builds most SELECT statements in two steps. It assigns the literal format to a local such as command_formatText, comPerFormatText, comBiFormatText or comSuFormatText, then calls string.Format on that local with the arguments. These locals are used once, they hide the placeholder layout from the argument list right below it, and their lines are badly indented with trailing tabs. In Calc the declaration even starts at column zero. The result variables are declared as var holding a null cast to IFbResult, which is a roundabout way of writing a typed null declaration. The first format call also casts the field name to object for no reason.

My plan is to inline each format literal directly as the first argument to string.Format. Then the placeholders {0} through {7} sit next to the values that fill them. I'll keep the multi-line concatenation for the grouped query so the SELECT and FROM halves stay readable, and keep the comment saying {7} is always "GRP", since row["GRP"] is read back later. I won't pull the formats out into named constants. Each is used in exactly one place, and a constant would just move the problem somewhere else.

For the result variables I'll write IFbResult result = null. The type is the same and so is the initial value, so the try block that assigns ExecCommand's return, and whatever cleanup follows, behaves as before. Dropping the object cast on fieldname should not change overload resolution. A single string argument already binds to the string.Format(string, object) overload rather than the params array form, though I'll check this against the project's target framework. The same kind of cleanup applies in the colour-palette code, where dividing Controls.Count by 2 is already integer division and the int cast is redundant. It also applies in the axis-label code, where kvp.Key minus 0.5 promotes the int key to double on its own, so the temporary double num can go.

I need to be careful that no placeholder index or literal character changes while moving strings around. That covers the {1:g} and {2:g} format specifiers on divisor and mean in the percentage and standard-score branches, the R{6}, R{7} and R{5} column aliases, the trailing semicolons, and the fact that Calc's query has no semicolon. Argument order must stay exactly as it is, because those branches pass idx and comName as the final arguments. One mismatch here would only show up at runtime, as a FormatException or wrong SQL. Whitespace inside the literals, such as the space before "FROM" in the grouped query, has to survive the move too.

Nothing outside these methods should need to change, since no signature, name or behaviour visible to callers is affected. The Japanese branch comments and the worked-example comments on percentage and standard score stay as they are, because they still describe the code accurately.

A test should pin down that the command strings are byte-for-byte identical before and after. That means the grouped and ungrouped aggregate queries, Calc's query, and all three per-record tally branches (percentage, standard score and default), with representative field names, divisors, means and index values. For the other file, checking that custom label ranges for a key like 3 still span 2.5 to 3.5 and that the colour count is half the control count would confirm those simplifications are neutral.